Report cells are matched to the wrong tuples and values. When the row key and column keys are built as "row:column", they come from cells one row and one column away from the cell-id column and the column-id row. Lookups then miss, or return another cell's data. Keys should come from the intended id cells, and every place that builds these keys should agree.

Here the row key comes from pTopLeft[pRow, 1] and each column key from pTopLeft[1, i]. The loop runs from dFirstValueCol = 2, which the comment calls the third report column, so the offsets seem to be zero-based. The Excel Range indexer, however, is one-based relative to the range. The code therefore reads the cell one row up and one column left of the one it means, instead of the id cells at column offset 1 and row offset 1. A key that does not parse becomes 0, so a misread cell quietly gives keys like "0:3" rather than an error. I am keeping that fallback as it is.

I will convert offsets at the point of indexing, as pTopLeft[pRow + 1, 2] and pTopLeft[2, i + 1]. I will not renumber the loops, because ColumnCount and the definition offsets are probably zero-based everywhere else. The same shift is needed in the suppressed-row scan, in row insertion, in input locking and fill, which currently uses Cells[i, 0], and in the suppressed-label writer. A test should build a small report with known ids and check that the search text, for example "12:3", comes from the cell-id column and the column-id row.